The team editor and the player stats panel decide who the libero is by comparing a player's position id with the bare number 7. That check is repeated in many places: the serve label, the serve controls in the player editor, and the libero body colour for each jersey style. Nothing in the code says what 7 means except a few comments, and a future change to position ids would have to find every copy. The libero rule should be named once and used everywhere, with no visible change in behaviour.

Right now TeamEditor compares `p.positionId` with the literal 7 in several places. One check sits where the serve label is built: only non-7 players get the localized serve type name. Six more choose `team.libero_color` over the jersey colour on the solid, vertical and horizontal body images, once in each of two icon-building blocks. The last one, in the player editor, turns on the serve position sliders only for players who are not 7. DisplayPlayerValues repeats the rule. Its three body-colour branches use `t.libero_color` for position 7, and its serve text shows "-" for that position. The comments in both classes tell the reader that "position 7" means the libero. That is the only place the meaning is written down.

Nothing is broken today. The risk is that this is a domain rule spread across two classes as a magic number. A reader has to trust the comments. Anyone who renumbers positions or adds a second special position has to grep for 7, and a bare 7 also turns up in unrelated code. I want one named value that both classes use, so the rule has one source.

I plan a public constant on Team, `Team.POSITION_ID_LIBERO`, with the value 7. Team already owns `libero_color`, so the libero's identity belongs next to it. I also considered making `positionId` an enum. That changes the field's type and probably touches serialization of saved teams and anything else that reads the id, which is far more than a readability fix needs. A helper such as an `IsLibero` property on the player is another option. It would read well, but it puts the rule on a different class from the colour. A plain constant keeps every call site a one-token swap and keeps the comparisons exactly as they are.

The value must stay 7. Stored teams and any data that assigns position ids probably already use 7 for the libero, and a different number would quietly turn existing liberos into regular players. I keep every `!=` and `==` as it is. The serve-label and serve-slider checks stay negated, and all the colour checks stay equality checks. I leave the comments mostly alone. They still describe the behaviour correctly, though the constant now says most of what they say.

The same replacement goes through DisplayPlayerValues: its three body-colour checks and the serve-text check. Both classes then read the rule from Team. Other scripts probably also test `positionId` against 7, for example match or rotation logic or other UI, and those still need a look before I can say the rule lives in only one place. I will not guess at them here. Any that turn up should get the same constant.

Since behaviour must not change, a test should pin the old outcomes. A player with position id 7 should get `libero_color` on whichever body image is enabled, for all three jersey styles. That player should get no serve label in the team editor, no serve position sliders in the player editor, and "-" as the serve text in DisplayPlayerValues. A player with any other id should still get the jersey colour, the serve name and the sliders. A small assertion that the constant equals 7 guards against someone renumbering it without migrating saved data.